Register arithmetic across the game routines is written inconsistently. Some places wrap a plain addition or subtraction on a `uint` register in a `(uint)(...)` cast, such as `c.SP = (uint)(c.SP + 24)` or `c.V0 = (uint)(c.V0 + 1)`. Others write the same thing as `c.SP = c.SP + 40`. The casts do nothing, they make the stack-frame code harder to scan, and they suggest a conversion that isn't there. I want these expressions written in one plain form everywhere, with no change in behaviour, so that casts appear only where they actually change a value.

In this file the stack adjustments in the `entry_80017438`, `entry_80017498` and `entry_80017500` prologues and in every epilogue are written as `c.SP = (uint)(c.SP ± N)`. The counter bump on the word at `c.A1 + 72` is written as `c.V0 = (uint)(c.V0 + 1)`, both in the dispatch switch cases and in `entry_800175CC` and `entry_800175E8`. Meanwhile the memory accesses right next to them, such as `m.ReadU32(c.SP+20)`, already use bare `uint` arithmetic. Other routines also pop frames with `c.SP = c.SP + 40` and push with `c.SP = c.SP - 56u`, so both styles currently exist side by side.

The cast is redundant because `c.SP` and `c.V0` are `uint` and each literal is a non-negative `int` constant that fits in `uint`. C# implicitly converts such a constant to `uint`, so the `uint + uint` and `uint - uint` operators are chosen and the result is already `uint`. The wrapping `(uint)` only restates that type. That is also why `c.SP = c.SP + 40` compiles elsewhere without complaint.

I'm removing the cast rather than adding it everywhere for uniformity. The cast-free form is shorter, it matches the reads and writes that use `c.SP + offset` directly, and it keeps `(uint)` meaningful. Some casts must stay because they do real work. Examples are `(uint)(short)m.ReadU16(...)` for sign extension and `(uint)((int)c.V1 < 4 ? 1 : 0)` for a comparison result. Those are not part of this cleanup. Expressions like `(uint)(c.S7 + 0x18U)` elsewhere would fit the same pattern, and I'll look at them separately. The same edit applies to the matching spots in the other routine files: `c.A0`, `c.A1`, `c.A2`, `c.S0` and `c.V0` loaded from `c.SP + offset`, and the `m.ReadU32((uint)(c.SP + N))` and `m.WriteU32((uint)(c.SP + N), ...)` forms in save and restore sequences. Only casts wrapping a plain `uint`-plus-constant get removed.

The edge cases are wraparound. `c.SP - 32` with `c.SP` below 32, or `c.V0 + 1` at `0xFFFFFFFF`, wraps modulo 2^32 in an unchecked context. The old cast applied to a value that was already `uint` and already wrapped, so the results match bit for bit. If any of this runs in a checked context, the arithmetic would throw whether or not the cast is present, because the operation itself is `uint`. Removing the cast doesn't change that, but I'll confirm how the project sets overflow checking.

The risk is a literal that is not a non-negative `int` constant, or an operand that is not `uint`. Then C# would choose `long` arithmetic and the assignment would stop compiling, which would surface at build time rather than as silent wrong behaviour. I'll only touch expressions whose operands I can see are `uint` registers and constants such as `24`, `32`, `1`, `0x20U` or `0XA68U`, and I'll make sure everything builds cleanly.

Tests should show behaviour is identical. I want a prologue/epilogue round trip through one of these entries that leaves `c.SP` where it started and reads the saved `RA`, `S0` and `S1` back from the right slots. I also want the counter at `A1 + 72` incremented across `0xFFFFFFFF` to check the wrap to zero. A frame pushed from a small `c.SP` should produce the same wrapped address as before.